The messages printed around a command run are generic. They don't say which command started or finished, or how long it took. When a command fails with an unexpected exception, the user gets only a fixed "something went wrong" text. The actual exception appears only in the log.

I want the start and completion messages to name the command, for example "Command 'greet' execution started." I want the final line to show the elapsed time and the command name, like "FINISHED (1.234s): greet". The unexpected-failure message should name the command and include the exception. That makes console output useful without opening the log.

Right now `CustomRootCommand.Invoke` resolves a command through `_commandManager`, falling back to `HelpCommand`. For anything other than help, it logs the started and completed strings with no arguments. It then logs the finished text unconditionally. In the general `Exception` catch, it logs `GetString_CommandUnexpectedExceptionText()` as-is and passes the exception only as `e`. Nothing in the output identifies the command or the duration. Every command already carries a `CommandNameAttribute`, so reflection on the resolved command's type gives me the user-facing name without adding anything to `ICommand`.

I'll declare `name` outside the try and read it right after `GetCommand`. That way the unexpected-exception handler can use it too. If resolution itself throws, `name` stays null and the message simply shows an empty name, which is acceptable. A `Stopwatch` started at the top of `Invoke` supplies the elapsed seconds. The started and completed resources probably use a named `{Name}` token, so I substitute it with `Replace`; `string.Format` would reject a non-numeric placeholder. The finished and exception texts take positional arguments: seconds then name, and name then exception. The resource strings probably need updating to match these shapes, along with a three-decimal format for the seconds. That still needs a look. Help skips the start and completion lines but still prints the finished line, now with its name and time.

Tests should check three things. First, that "Command 'greet' execution started." appears. Second, that a finished line matches `FINISHED (<seconds with three decimals>s): greet`, accepting either a dot or a comma because the decimal separator is culture-dependent. Third, that a throwing `FailCommand` yields a line starting with "Command 'fail' has thrown unexpected exception: System.InvalidOperationException: broken". The test setup probably has to register `FailCommand` so the manager can find it.